The factory intro sequence refers to its fade-over portrait sprite channel by the bare number 755, repeated in about ten places: the active-sprite list, the first-frame setup, the skip-fade logic, the scripted fade-in and the frame-one reset. Nothing in the code says what 755 means, and any renumbering of that channel would have to be found and fixed by hand in each spot. Please make the intro refer to this sprite by a meaningful, shared name, so the code reads clearly and stays consistent with the rest of the project. The intro must look and behave exactly as it does now.

In FactoryIntro, the list of active sprite numbers is 1, 2 and 755, and each number becomes a key into dctSprite that maps to a DirectorObject. Sprite 755 is the overlay that fades in. On the first frame it becomes visible at blend 100 with member (26, 1). In the frame-1 branch of showFactoryIntroSequence it is reset to member (26, 1) at blend 0. Between frames 776 and 825 its blend rises as (introFrameCount - 775) * 2. When the player skips, its blend ramps up as Math.Max(skipFrameNr * 2, currBlend) while the music level falls. All of these hardcode 755, so the channel's role has to be worked out from context every time someone reads this code.

I'll use a named constant, Constants.SpriteCastNr.PortraitAlpha, for the key. I expect that group probably already exists or is being filled in for other sprite channels, so this intro should use the same vocabulary as other scenes rather than define its own. That needs checking. If the constant doesn't exist yet, it has to be added with the value 755 exactly, because Functions.CreateGameObject takes the same number and the value probably ties to an asset or layer. A private const field inside FactoryIntro would also work, but it would leave the meaning local when the channel is probably shared.

Sprites 1 and 2 keep their literal numbers for now. Naming them is a separate job and I don't want to guess at their roles. The member arguments (26, 1) and the music number 124 also stay as they are. They are cast and member references, not sprite-channel numbers.

One detail matters: dctSprite is keyed by int, so the constant must be an int const or an enum cast to int. If SpriteCastNr turns out to be an enum, every index and the list initializer would need an explicit cast. A const int avoids that noise. It also keeps the collection initializer valid, since that needs a value implicitly convertible to int. Every reference must change together. If one place kept 755 while the constant held a different value, dctSprite would throw KeyNotFoundException at runtime.

Behavior has to stay identical, so a test should run the intro and record the blend and visibility of the portrait sprite at frame 1, across frames 776 to 825, and during a skip. The blend should start at 0, reach 100 by frame 825, and during a skip never drop below its current value while the music level goes down as before. A quick assertion that Constants.SpriteCastNr.PortraitAlpha equals 755 guards against the mapping drifting.